The monitor form hard-codes its channel layout as bare numbers. It assumes 12 touch channels, a 13th row for the DM channel at index 12, and a details graph sized for 13 series. The same numbers are repeated in the monitor data class and the log headers. Changing the channel count, or just reading the code, means hunting down every 12 and 13 and hoping they stay consistent. The channel count and DM position should each be defined once and used everywhere, with no change in behaviour.

Right now the form loops `for i < 12` to fill the touch-level column of dgvMonitor. It loops `for i < 13` to fill percent and sensor counts. It sets dgvMonitor.RowCount to 13 and labels row 12 "D M". It builds FormGraphEx with 13 series and a 12 in the third argument, then configures 13 series. The 12 and 13 mean different things: touch channels, total channels including DM, and the DM index. Nothing ties them together. MonitorData allocates its Channel array with 13 and has its own 12/13 loops, so a mismatch would show up as index errors or missing rows. I'll use three named values on Define: TOUCH_CH_CNT, MAX_CH_CNT and DM_CH_IDX. They replace the literals here and in MonitorData, where the touch-output register loop of 3 also gets a name.

The graph's third argument of 12 probably means the touch-channel count, so I map it to TOUCH_CH_CNT. I should still confirm that against FormGraphEx. The row loop in InitDgvMonitor already iterates over dgvMonitor.Rows.Count, so only the DM comparison changes. The values must keep MAX_CH_CNT equal to 13 and DM_CH_IDX equal to 12 so behaviour is unchanged. A check should confirm the grid shows 13 rows with "D M" last, that the touch column fills 12 rows, and that the log headers keep their column order.